When an online-shop order is cancelled, its deferred cheque has to be deleted. Today there is no server-side way to do that, and the reserve held on the cheque's lots would stay in place, leaving stock tied up by a cancelled order. The cheque and its reserve should go away together.

The cheque server class currently offers lookups such as whether a cheque contains KIZ, run through the stored procedure USP_CHEQUE_CONTAINS_KIZ with @ID_CHEQUE_GLOBAL. Nothing there removes a deferred cheque. Deleting only the cheque row would probably leave its lot reservations orphaned, so stock would stay reserved for an order that no longer exists.

I'll add a method that takes the cheque's global id. It first clears the reserve through DocumentReserve_BL.ClearReserve and then runs USP_CHEQUE_DELETE with the same parameter shape as the existing call. That means a new using for ralraRex.CommonEx.DocumentReserve. I reuse the existing reserve logic rather than writing my own SQL cleanup, so the reserve rules stay in one place. Reserve is cleared before the delete, while the cheque still exists.

Neither step is wrapped in a transaction here. If the delete fails, the reserve is already gone; whether that is acceptable needs a look. A test should check that after the call both the cheque and its reserve rows are absent. It should also check that a cheque with no reserve is deleted without error.